The furniture setting select view works, but the code that loads and prepares its furniture list is hard to read. The scene id is stored in a variable called `powerpanId`, which does not match what it holds. The filter and sort callbacks are wrapped in needless delegate constructions. There is a throwaway temporary variable and an oddly named list. Calls also pass explicit `null` trailing arguments that add noise. I want this tidied so the code reads naturally and is easier to maintain. The filtering, ordering, grouping, tab building and closing behaviour must not change in any way.

In the tab-building path, the view takes `AppConfig.CurrentRoomSceneInstance.id` and calls `ModelManager.GetFurnitureListById`. In the callback it filters the list to LOCAL or UNIT parts, dropping codes that start with "GMB-", "GMK-" or "GM-". It then sorts by `code`, reverses the list, and groups items by `group_id`. The logic is fine. The noise is in the presentation. The value is a scene instance id, yet it is named `powerpanId`, which misleads anyone reading the call. `FindAll` and `Sort` receive lambdas wrapped in `new Predicate<...>` and `new Comparison<...>`. The comparer stores `xCode.CompareTo(yCode)` in `xyResult` only to return it. The per-group list is called `items1` for no clear reason.

I'll rename the variable to `sceneId`. I'll pass the lambdas directly, since C# converts them implicitly. `List<T>.Sort` has several overloads, but a two-parameter lambda only fits `Comparison<T>`, so dropping the wrapper doesn't change which overload is picked. I'll return the `CompareTo` result directly and rename `items1` to `items`. The existing comments about equal codes and the reverse step remain accurate, so I'll keep them. I'm choosing pure renames and simplifications rather than restructuring the callback, because the goal is readability with zero behavioural risk.

The trailing `null` passed to `GetFurnitureListById` and to `ViewManager.Instance.CloseView(ID, null)` should go. Omitting them is only equivalent if those parameters are optional with a default of `null`. I still need to confirm that in their declarations. I also need to check that no other overload would be selected once the argument is gone. If either method lacks a default, I'll leave that call as it is. Nothing else in the project needs to change. The renamed locals are scoped to this method, and the method signatures are untouched.

A test, or a manual check, should pin down that the same furniture set comes through the filter for a known input. That set includes excluding items whose codes start with any of the three door-panel prefixes. The resulting order should still be descending by code after the reverse. Grouping by `group_id` should produce the same groups, and the tabs should still appear and reposition. Closing the window should still close this view.